The village rebuild code works, but it is awkward to read and maintain. The material check uses names like itemNumber and itemNumber2, and the pop-up text is assembled into variables called text and text2. It is not obvious which count is grain and which is hardwood, or which string is the title and which is the body. The session-launch registration also wraps its handler in a verbose delegate. I want this code cleaned up so that its intent is clear at a glance. Players must see exactly the same behaviour, checks and message wording as today.

The behaviour has three parts. On session launch, the behaviour registers AddRebuildMenuItems through OnSessionLaunchedEvent.AddNonSerializedListener, passing an explicitly constructed Action<CampaignGameStarter>. When the player starts a rebuild, the code reads the party's grain and hardwood counts from PartyBase.MainParty.ItemRoster. If either count is below 50, it shows an "Insufficient Materials" inquiry listing what the party holds. When the wait ends, it removes 50 of each item and shows a "Village Rebuilt" inquiry before switching back to the "village" menu. All of that is correct. The problem is readability: itemNumber, itemNumber2, text and text2 say nothing about their contents.

My plan is a pure rename and simplification. itemNumber becomes grainCount and itemNumber2 becomes hardwoodCount. The body strings become message. The inquiry titles are passed inline as literals, because each is used only once and a local adds nothing. The "text2 = text2 + …" lines become "+=" so the string building reads consistently. For the listener, I pass the method group AddRebuildMenuItems directly and let the compiler infer the delegate. I could have introduced constants for the item ids and the 50 threshold, and the repeated literals do suggest it. But that is a broader change, and I would rather keep this step strictly cosmetic.

The edge cases are about keeping behaviour the same. The comparison stays "grainCount < 50 || hardwoodCount < 50", so exactly 50 of each still passes. The body text has to stay byte-for-byte identical, including the "\n" placements and the leading space before "The local notables…". The InquiryData arguments stay the same: true, false, "OK", "", null, null, and the trailing true on ShowInquiry. The method-group conversion needs AddNonSerializedListener to accept an Action<CampaignGameStarter>, which the current explicit construction implies. I still need to confirm it compiles with no overload ambiguity. The removal via AddToCounts with -50 and the "village" menu switch are untouched.

Nothing outside this class should need to change, since only locals and a delegate expression are affected. A test, or a manual check in game, should pin down three things. First, with 49 grain or 49 hardwood the insufficient-materials inquiry appears, with the exact title and body naming the held counts. Second, with 50 of each the rebuild proceeds. Third, on completion 50 of each item is removed and the "Village Rebuilt" text matches the current wording, including the settlement name.